On the Find tab, right-clicking the attribute tree selects the node on the main tab's tree instead of the clicked one, so the shared expand and collapse menu acts on the wrong node. When exactly one found item is selected, the item menu decides whether to offer Launch by looking at the main list rather than the Find list. Separately, the Outlook folder browser and the import dialog are never disposed after use and leak. The Find tab menus should act on the item that was clicked, and these dialogs should be released once they close.

In the mouse handler for FilterStandardView, the node returned by FilterStandardView.GetNodeAt is assigned to StandardView.SelectedNode. The Expand and Collapse menu items that are then made visible probably act on whichever tree's selection they read, so the Find tree never gets its own node selected. The fix is to assign the node to FilterStandardView.SelectedNode instead. In the same way, the FilterItemView menu checks FilterItemView for a non-empty selection but then checks ItemView.SelectedItems.Count == 1 before showing ItemActivateMenuItem. That check should count FilterItemView's selection.

For disposal, I dispose the import Dialog once its loop ends. In the Outlook folder handler, ob has to be disposed on both exits: the early return after "You are already watching this folder" and the normal end of the handler. I could have wrapped it in a using block, but explicit Dispose calls keep the surrounding code as it is. I still need to check that nothing reads ob or Dialog after these points. Tests should pin down three things. Right-clicking the Find tree selects the filter node and leaves StandardView's selection alone. A single selected found item shows Launch. The browser reports IsDisposed after both the accepted path and the refused path.